On the final adventure menu, the animated board stars are drawn with a spin and scale around their centre. After a star is drawn, the GUI matrix is not returned to its earlier state, so everything drawn after the star is mirrored and scaled by the star's animation factor. This happens in all three places where the star is drawn. The star should keep its current animation, and any GUI drawn after it in the same frame should look exactly as it would if no star had been drawn.

Each star draw calls GUIUtility.RotateAroundPivot by ScaleStar*360, then ScaleAroundPivot by (ScaleStar, ScaleStar) about PosStar.center, then draws m_BoardStar. Next it tries to undo the scale with ScaleAroundPivot(-ScaleStar, -ScaleStar), and then rotates back by ScaleStar*-360. The comment says this undo step exists so later drawing is unaffected. But ScaleAroundPivot multiplies into GUI.matrix. Scaling by s and then by -s gives a net scale of -s², not identity. Later widgets end up point-mirrored through the pivot and grown or shrunk by the square of the animation value. The rotation undo is fine because its angle is simply negated. Only the scale inverse is wrong.

The fix is to scale by the reciprocal, 1/ScaleStar, on both axes. Around the same pivot, s followed by 1/s cancels. I considered saving GUI.matrix before the transforms and restoring it afterward, which is more robust. I'm keeping the existing pattern here so the change stays minimal and the three blocks stay consistent. All three call sites share the same mistake, so each needs the same correction.

Edge case: if ScaleStar is ever exactly 0, then 1/ScaleStar is infinite and the matrix breaks. Whether the animation can start at zero needs a look in the code that drives ScaleStar. If it can, the save-and-restore approach is the better option. A test should check that GUI.matrix is the same before and after a star draw for several nonzero ScaleStar values, within floating-point tolerance.